The data-access methods that list sent and unsent orders are misspelled "Envidadas" instead of "Enviadas". Callers and tests have to repeat the typo, and that makes the code harder to search and read. The names should be spelled correctly throughout, with no change in behaviour.

The static methods on bdados, ListarVendasNaoEnvidadas and ListarVendasJaEnvidadas, return the orders with enviado set to false or true. Their names drop a letter from "Enviadas". This is only a naming problem. Each method body builds its SQL, returns null on failure and sets resultado with the shared "LV: " prefix, and none of that needs to change. I am renaming both methods and their closing comments. I am not adding forwarding aliases, because the project is a single app and no outside code should depend on the old names. I'll confirm that with a project-wide search for "Envidadas" before I remove them.

Every call site has to follow: the sending routine on the sales screen and the test files that assert on the unsent list. On the sales screen I am also tidying a few names at the same time. The static ites list becomes itens, and the popup menu variables pmcores, ss and ab become menu, s1 and e1. These are pure renames, so the existing tests are what pin the result down. After the rename they should still compile. The unsent list should still come out as controle 2 after the resend action, empty after a successful send, and a single entry when the send fails on a duplicate key.